The soil-code selection dialog cannot build as it stands. Its bare references to the design-section collection are now ambiguous because more than one module exposes a member with that name. The dialog's behaviour should stay the same. It still shows the current and total stage counts. It still writes the chosen code, case and multiple-code flags to the selected range of stages, or to every stage. It still saves the code inclusion set for all stages of the active design. It still clears the calculated state after confirmation. This matters because the dialog must build before the project can be used.

Right now the dialog reaches the stage data through the unqualified name DesignSections everywhere. That covers the constructors, where it sets up the form from a stage and fills FirstStageBox and StageCountBox. It covers the apply routine, which works out V1 and V2 and then, for each stage in that range, sets UseMultipleCodes and SoilCode_Use, plus SoilCode_Index and SoilCode_Case when the code is on. It covers the code list setup, which reads Mult_Codes from the current stage. It also covers the save path, which calls Mult_CodesIsIncludedSet on every stage of the design chosen by AppState.ActiveDesignKey. With more than one module now exposing DesignSections, the compiler cannot tell which one each of these means.

The fix is to qualify every reference. I don't want to rename anything or add an Imports alias. Both of those would touch code well beyond this form and hide which storage each line really uses. Explicit qualification keeps every access easy to read and matches how the neighbouring files are being cleaned up.

The real choice is which module goes with which use. The surface-load form uses CountryLookup.DesignSections, and the main form's settlement handler uses CountryLookup.Project3D.DesignSections, for plain reads and writes of stage fields. Where a section or the whole array is handed to a shared routine, as in the GetMyDSparent call in the surface-load form, they go through MOD_3D_Project. The design-section module itself uses MOD_3D_Project throughout. I'll follow the same split here. Reads and writes of Stages, CurrentStage, Mult_Codes and the soil-code fields go through CountryLookup. The two ResetCalculatedDesignSection calls pass MOD_3D_Project.DesignSections(nDES). That routine's parameter type or ByRef passing probably expects the element type from that module. I still need to confirm that the two members refer to the same underlying sections. If they don't, the stages the dialog edits and the section that gets reset would be different objects.

The mixed expression in the code list setup needs care. It indexes Stages using CurrentStage, and both parts should come from the same module, so I'll qualify both with CountryLookup. If the outer access used one module and the inner one another, it could read a stage from one collection with an index from the other.

The bounds logic itself doesn't change. n_end and V2 are still Stages.Count - 1, the loop is still inclusive from V1 to V2, and StageCountBox still shows Count - 1. The Greek confirmation prompt, which asks whether to apply the current buckling surface to all stages, keeps its text and its Yes/No branch. On No the routine still returns without touching any stage. The second constructor sets up the form from the passed CodeIndex, CaseIndex and ForceCodeB, not from a stage, so only its StageCountBox line and reset call change.

First, a check: the project must build with no ambiguity errors left in this form. Then the behaviour should be tested. Opening the dialog should show the same stage count as before. Applying to all stages, or to a range, should set the soil-code fields only on those stages, and should leave index and case alone when the code is off. Saving the code list should update the inclusion set on every stage of the active design. Finally, confirming should leave the section marked as not calculated.